The same "open the connection, and if opening fails dispose it and rethrow" logic is copied separately into the SQL Server, OleDb and SQLite openers. I want one shared implementation so the cleanup-on-failure behaviour stays identical across providers and cannot drift apart.

Today the SQL Server OpenDBConn creates a SqlConnection, calls Open inside a Try, and in the Catch disposes the connection and rethrows. The OleDb and SQLite OpenDBConn functions repeat that block nearly word for word. The only difference between them is the concrete connection type. I'll move the Try/Open/Dispose/Throw body into a generic shared helper on the SQL Server class, constrained to Common.DbConnection and returning T, so each caller keeps its typed return (SqlConnection, OleDbConnection, SqliteConnection) without casts. Making it Friend Shared lets the other namespaces reach it as SqlServer.MSSqlServer.Opened without an instance and without exposing it publicly.

A non-generic helper taking and returning DbConnection would force a DirectCast at every call site. The generic one avoids that. The SQL Server method still sets _CmdTimeout before opening, which it must keep. The OleDb and SQLite bodies become single calls to the helper. A test should confirm that a connection string that fails to open still propagates the original exception, and that a successful open returns the same, already-open instance.